User-management history logging in the user details form uses event types that the history API does not recognise, such as `UserAdded` and `UsersPermissionChanged`. Adding a user and granting or revoking a permission should each write a history entry under the security category that the rest of the application uses. That way these actions appear in the audit trail, classified the same way as other security events.

Today the user details form calls `IXTETOR.History.SecurityEvent` in three places: after a user is added, when a permission is revoked, and when one is granted. Each call passes a `HistoryEventType` member (`UserAdded` or `UsersPermissionChanged`) that probably does not exist on the enum. Similar calls elsewhere are being moved to the `ht`-prefixed members (`htSecurity`, `htInformation`, `htWarning`), so I take those as the enum's real vocabulary. All three actions here concern account and permission changes. `htSecurity` is the fitting category, and it matches what the permission grant/revoke logging in `frmUserDetails` moves to.

I could add new enum members for each specific action. But that spreads fine-grained types that the other call sites are dropping, and the message text already says what happened ("User (...) Added", "Permission Granted (...)"). I write the type fully qualified as `Global.IXTETOR.History.HistoryEventType` so it cannot resolve against a nearer namespace or member called `IXTETOR` or `History`. I leave the message strings and the other arguments unchanged. `permissionId` stays the fourth argument, and `Nothing` stays the last argument in every call. A test should confirm that the project builds. It should also check that adding a user, granting a permission and revoking one each record a history entry of security type with the expected text, with the permission id present for grant and revoke.